On the "std" channel build, logging in through the QuickSDK channel SDK has no end-to-end coverage. When the SDK reports a successful login, the game should record the channel account on the server and move on to the user agreement screen. Without a test, this flow can break silently.

The test harness starts a game through GameSession with only a channel and a host URL, so a run has no way to turn the QuickSDK path on. Login tests therefore cover only the default flow. I want a test that drives the real callback the SDK delivers. It should wait for "New Game Object", then send onQuickSDKMessage with an onLoginSuccess payload carrying uid, userName and token. It should wait for the "点击同意用户协议" prompt and then assert that servers.Store.FindAccount("qk2001") is not null.

GameSession needs a quickSdk option, passed through to PlayerHost.QuickSdk. I am adding an intro flag next to it for the intro-movie test. Both default to false, so existing tests keep their behaviour. Sending the message by object name copies how the native SDK calls into the game, which is more faithful than calling login code directly. The short "wait 1" probably gives the SDK listener time to register first. The test should check that the account actually exists on the server, not just that the UI advanced.